The achievements screen setup code is cluttered with redundant casts to Transform when walking the grid's rows and cells and looking up the locked and unlocked sprites. This makes it harder to read. It should be cleaned up without changing what the screen displays, as part of a broader tidy-up of similar noise elsewhere.

The loop walks the first 4 children of _UIGrid as rows, and within each row the first 3 children as cells. In each cell it finds "Sprite_AchievementUnlocked" and "SlicedSprite_AchievementLocked", then asks UserGameCenter whether achievement i * 3 + j is unlocked. Every GetChild and Find call is wrapped in a (Transform) cast. Both already return Transform, so the casts do nothing except add parentheses. I am dropping them and taking .gameObject straight from the call.

Behaviour stays the same. The comment about Find returning null still applies: a missing child name gives a null reference exactly as before, and I am leaving that untouched. Indexing and the unlock lookup are unchanged. The same kind of cleanup is happening in the credits, navigation, options and map screens. A quick check that the achievements grid still shows the right locked and unlocked sprites is enough; nothing new needs pinning down.